Some number helpers give wrong answers. XRandom.Complex(n, m) overflows or loses precision for larger inputs such as C(50, 25), which is well beyond the Int32 range, even though inputs up to 50 are accepted. The Peakedness (kurtosis) value on a feature set is skewed by a truncated correction term. Push() also bumps LastCodeNumber once per slot rather than once per call. Callers need exact, reliable values.

Complex builds the falling product from n − m + 1 to n in a Double, divides by 2..m, then casts to Int32. Any result above the Int32 range does not fit the cast, which gives an unspecified value, and the Double product is too large to be exact anyway. Widening only the return type would not fix the rounding, so I'll compute in Int64 with the multiplicative form. After step i the running value is C(n − m + i, i), so every division is exact and no fractions appear. With the existing cap of 50 on n and m, the largest intermediate is about C(49, 24) times 50, which fits comfortably in Int64. The return type becomes Int64, so callers that store it in an int probably need a look.

In Peakedness, the correction term 3(n−1)²/((n−2)(n−3)) is evaluated in integer arithmetic when n is an integer, which truncates it. Making the 3 a double fixes that. Push also needs LastCodeNumber++ moved out of its loop. In the tests, I'll pin Complex(50, 25) = 126410606437752 alongside the existing cases, switching the expected array to long. I'll also assert Peakedness for the first code, ≈ −0.644 to three places.